The field that holds the USB bulk endpoint for the current transfer is named `xmitOutBuffer`, but it is not a buffer and it is not always the OUT endpoint. Depending on `fromIn`, the transfer routine assigns it either the IN or the OUT endpoint. The name misleads anyone reading or maintaining the transfer code. I want the field to carry a name that says what it holds and that matches the underscore-prefixed naming of the class's other private fields, with no change in behavior.

Today the class declares `private BulkEndpoint xmitOutBuffer`. The constructor sets it to null. The transfer routine assigns it `fromIn ? _cyUSBDevice.InEndPt : _cyUSBDevice.OutEndPt`, checks `IsIn()` on it to decide whether to parse the space-separated hex text into `_answer`, sets an 800 ms timeout on it, and casts it to `IBulkTransfer`. So the field is simply the endpoint chosen for the current transfer, and "xmitOutBuffer" is wrong on both counts. The other private fields (`_nanoPacket`, `_cyUSBDevice`, `_lstColors`) use a leading underscore, and this one does not. I'm renaming it to `_currentEndpoint`.

I considered making it a local variable inside the transfer routine, since the visible uses all sit there. But I haven't confirmed that nothing else in the class reads it, so I'm keeping it a field and limiting this to a pure rename. The field is private, so every reference is in this class. I need to update the declaration, the null initialization in the constructor, the assignment, the `IsIn()` check, the `SetTimeOut(800u)` call, and the `IBulkTransfer` cast, plus any other in-class uses I find. The local `outEndPt` keeps its name; it is just the cast of the field. Behavior shouldn't change. A useful test would confirm that reads still go through `InEndPt` and writes through `OutEndPt` with the same timeout and byte payloads.